JSON responses from the mission and document endpoints advertise a Content-Length equal to the string's character count, not the number of bytes actually sent. When a document, the supported mission schema, or a mission list contains non-ASCII text such as accented names or symbols, the UTF-8 body is longer than the header says. Clients then truncate the JSON or misread the next response on the connection. These endpoints should report a Content-Length that matches the encoded body exactly, whatever characters the content holds. Request bodies with non-ASCII content should also be read completely.

In this handler, each JSON response goes out the same way. The code serializes to a string (document.Properties through JsonConvert, storageManager.MissionSupportedSchemaJson, or the two mission lists built in a StringBuilder). It passes that string's Length to WriteSuccessHeader, writes the string through simpleWebRequest.OutputStreamWriter, and flushes. Length counts UTF-16 code units. The writer probably encodes as UTF-8, so any character above U+007F takes more bytes on the wire than the header claims. The header is short exactly when the content is not plain ASCII, and the client stops reading early.

The header has to state the encoded byte count, so I'll pass Encoding.UTF8.GetByteCount of the same string to WriteSuccessHeader. The write path stays as it is. I don't want to rework this into writing a byte array straight to the stream, because then I'd have to reason about the writer's buffering and flushing order. Computing the count from the exact string I'm about to write keeps header and body in step. This only holds if the output writer really encodes UTF-8 without a BOM. That still needs a look where the writer is created: a preamble or a different encoding would break the count again. The same char-count pattern exists elsewhere, in the maptile provider JSON and the framework's JSON reply, so I'm fixing those too. On the request side, the POST readers bound their reads by ContentLength but read characters. For them I read bytes from the underlying stream up to ContentLength and decode as UTF-8, which is the mirror of this bug.

A test should send or fetch a payload with multi-byte characters, including a supplementary-plane one. It should check that the Content-Length header equals the received byte length and that the JSON parses intact. The test helper's Post has to compute its own Content-Length in UTF-8 bytes, otherwise the test itself sends a wrong header.